Each language tokenizer reports "glue these two tokens together" with its own binding value: French uses BindRight, Hebrew NextWordAsPrefix, Italian Bind. Code that works across languages cannot treat an elision join the same way everywhere. French should report the same single binding value the other languages use for this join.

Today the French GetBinding returns TokenBinding.BindRight in one case: the lowercased first token is in LowerElisionPrefixes, or the lowercased second token is in LowerHyphenatedPronounSuffixes. The joining loop below it appends the next token to the running word only when GetBinding returns BindRight. That is how "donne", "-le", "-moi" become "donne-le-moi". The behaviour is fine. The problem is the name: BindRight means the same thing as Hebrew's NextWordAsPrefix and Italian's Bind. I am moving all three to TokenBinding.Elision. I could keep BindRight as an alias, but then "join" would still have two names. One shared value is the point of the change.

The return value, the comparison in the loop and the doc comment all have to change together. If only the return changes, the loop stops joining anything. Other callers that still compare against BindRight need a look. Tests should pin down several cases:
- "donne", "-le", "-moi" still merges into one token.
- An elision prefix in mixed case followed by a word still merges.
- GetBinding returns Elision for a hyphenated pronoun suffix.
- Empty input still yields nothing.